The Simulacrum screens that are built in code have almost nothing a player can click. Rows in the mission history and the online list cannot be selected. The carousel cards have no Details, Times, Play or Report controls, and the carousel has no arrows. The mission maker's editor has no buttons for launch, the randomisers, reset, copy and paste, or the standard layouts. Its undo and back controls do nothing, and the filters and the rating widget have no buttons either. Today the tests reach all of this by calling handlers directly. Every action should work through a real click, so players can use the screens and tests can drive them the same way.

Right now the two Simulacrum row prefabs are registered through UiPrefab with only their component, so a row exists but nothing happens when it is clicked. The carousel card wires only the favourite toggle and the details panel's hidden-map toggle. The mission maker gets its sliders and dropdowns wired, but its previousButton has no listener and there is no way back to the menu. The editor panel is an empty object hosting EditorPanel. The history and online panels set up score tables and load-game row prefabs, but their launchButton, loadSavedMissionButton, changeNameGO and uploadGO fields are never connected. The handlers already exist on the components, such as LaunchClicked, PreviousClicked, OnChangeNameClicked and RateClicked. They simply have nothing calling them, which is why the job tests fall back on "call X Method".

For the rows I will follow the pattern the entry prefab just above already uses. I register the prefab with a delegate that builds it via Ui, fetches the component, hooks OnClick to the row's own OnClick and returns the object. The simpler route would be to keep UiPrefab and attach the click later wherever the rows are instantiated. That would spread the wiring across the panels' fill code. Doing it once in the prefab means every clone is clickable.

Where a panel already has a field for a control, I wire that field with OnClick. This covers the detail panel's load and report buttons, and the history and online panels' launch, load, rename and upload controls. For previousButton I add the listener to its onClick directly. Where no control exists yet, I create one with LabelledButton under the relevant transform. Predictable names matter here, because tests will address them by path under the EditorPanel, such as the launch, randomise and layout buttons. The editor's twelve actions go through two parallel arrays of names and UnityActions, which keeps each name next to its handler. The detail panel's report button should open the report panel through box.OnReportClicked. The report panel's own Report button is the one that sends.

There are a few edge cases to handle. The layout and rating loops need a local copy of the index, layout and rating, so each closure keeps its own value and does not see the loop variable after the loop ends. The ratings run 1 to 10 and the layouts 0 to 4. The upload manager, the card's sub-panels and the load-game panels are still deactivated afterwards. Their buttons must be added while the objects exist, and they will simply be inactive until shown. The history panel decides for itself which of its buttons to show; I only attach handlers. Both the history and online launch buttons call the maker's LaunchClicked, since selecting a row loads it into the maker.

The filter panel gets Apply, Clear and Refresh buttons. The carousel gets left and right arrows that call MoveSlot with -1 and 1. The back button calls ShowMissionMaker(false) on the main menu.

The tests should switch from method calls to clicks throughout. That means opening the maker through the main menu's Simulacrum button, clicking the Layout2, RandAllSeeds and Launch buttons, clicking previousButton for undo, and clicking the history row and the rename control. They should pin down that undo after each randomise-all restores the exact mission code, and that pasting an invalid code changes nothing. They should also check that a history row with a completion time shows the time and offers the upload control. Since play can't finish, the test should set a frame count before MissionComplete so the time is non-zero.